Pooled food balls keep the colour of their first use. When a food object is disabled and reused for a ball of another colour, it still draws with the old colour. Each reuse should show the colour that its own ball data carries.

In DrawCircle, the cached build sets setUV to true the first time it makes the uv array. Later draws then reuse that array and the Color captured at that point. The reset that runs before an object goes back to the pool clears Color, CurSide, Radius and Score, but it leaves setUV untouched. So a recycled food ball skips the uv rebuild and keeps its first colour. The fix I prefer is to clear setUV in that same reset. The cache then lasts for one life of the object, and the next activation rebuilds the uv array from the new Color. Rebuilding on every draw would also fix it, but it would throw away the cache for no gain. I also need to update the comment so it says the flag lasts only until the object is disabled.

The test cycles one ControlFood through three colours. Each time it sets BallInfo with color scaled by 256 and enables the object, then checks that every mesh uv has y equal to the expected fraction. It sets localScale to 0.3 first so the object probably draws straight away instead of running the eating animation. The objects it creates are destroyed in a finally block.